Tuples in the world renderer are read through positional members like Item1 and Item2. Nobody can tell what each slot holds without going back to the declaration: the object id against the cached height, or the x and y offsets of a side. Reads should say what they mean, and rendering must stay exactly the same.

In the rock-height lookup, the cached entry for a tile holds its object id and its height. The guard compares cached.Item1 with the current object and returns cached.Item2. The sprite-variant loop adds Sides[d].Item1 and Sides[d].Item2 to x and y. Both work, but they only read correctly if you remember how each tuple is laid out. The object-id guard is what makes a cached height go stale when the object changes, so it matters that the read is easy to check. I'll name the tuple elements where _rockH and Sides are declared (Obj/Height and dx/dy) and use those names at the reads. Tuple names are compile-time only, so behaviour doesn't change.

Other renderer code is moving off positional access at the same time, for outfits, projectiles, spell effects and animation frames. This file should match. I still need to check every other read of _rockH and Sides and move those to the names as well. The compiler will flag any name I get wrong. A test only needs to show two things: a tile's height is recomputed after its object changes, and the chosen variant is unchanged.